Code throughout the add-in uses the bare name `Word` for the Office Word interop types. The project also has its own `Word` member, reached as `Engine.Word.Application`, so the short name is ambiguous to readers and likely to the compiler. Interop references should be unambiguous everywhere, so that the two cannot be confused. Runtime behaviour must stay exactly as it is.

In WordContentProvider the `_doc` field, the `Document` property and the constructor are all typed `Word.Document`. `GetAllRanges` builds a list of `Word.WdStoryType` values: main text, footnotes, endnotes and text frames. It then walks `_doc.StoryRanges` as `Word.Range`, wrapping a `Duplicate` of each range whose story type is in that list. The bare `Word` qualifier clashes with the project's own `Word` member, which `CustomRecordWrapper` reaches as `Engine.Word.Application`. Renaming the project member would break more call sites, so I give the interop namespace a distinct alias, `MsWord`, and qualify interop types with it everywhere. Where that alias is declared, at project or file level, still needs a look so it resolves in every file.

The rename is purely about names: same types, same story-type set, same `Duplicate` call, same constructor, so `GetAllRanges` should return the same wrappers as before. The same switch is needed in the helper with `SetFocus` and the undo-record methods, in ExportedWordInlineShape and in BookmarkManager. `Engine.Word.Application` must stay as written, because that is the project's member and not the interop type. Any `Word.` reference left behind should fail the build, which is a useful check. A test should confirm that `GetAllRanges` still returns only main text, footnote, endnote and text-frame stories.